Exporting the customer statement to Excel takes the customer name, customer ID and date range from whatever the combo box and date pickers show at the moment of export. If the user changes any of them after loading a statement and before exporting, the Excel header describes a different customer or period than the rows in it. The export header should always match the statement that was actually loaded.

The export handler builds its header from this.cboCustomer.Text, this.cboCustomer.SelectedValue and the SelectedDate values of dateFrom and dateTo, formatted through PblFunction.FormatDate, while mcolStatement holds rows from the last query. Nothing links the two. If the selection is changed without reloading, ExcelHelper.ExportCustomerStatement receives mismatched metadata. Also, if SelectedValue or SelectedDate has been cleared by then, calling ToString() or .Value probably throws.

My fix is to record the customer ID, customer name and both date strings in the query method, next to where mcolStatement is cleared and the SQL is built, and to have the export read those saved values. I considered reloading or checking the statement at export time, or disabling the controls once data is loaded, but those change how the screen works. Saving what the query used is the smallest way to keep the header and rows in sync. I store the strings the query itself used, so no second formatting pass can differ from them. If export can run before any query, the saved fields are null, and what the export's guards do in that case still needs a look. A test should load a statement, change the customer and dates, export, and check that the header shows the original values.